Logging a plain message that contains curly braces fails or comes out mangled. For example, Logs.Info("config {\"lang\":\"it\"}") goes through string formatting even though no argument is given, so callers must double every brace. When no argument is passed, the message should be written exactly as given. Messages that do carry arguments should keep being formatted as they are today.

Today the single-argument overloads of Debug, Warning, Notice, Info and Error all wrap arg in a one-element array, even when it is null. The existing comment in Debug says this is deliberate, so that the message still goes through string.Format. As a result a bare message like a JSON snippet is treated as a format string, and its braces either throw or get misread. The fix belongs in these overloads, not in Write. I will pass null instead of the array when arg is null. From what the new comment in Debug relies on, Write then probably writes the text unformatted, but I still need to check that Write handles a null args that way. I will leave the params overloads alone, so messages with real arguments still need doubled braces.

There is one edge case. A caller who passes an object variable that happens to be null, with a "{0}" in the message, will now get the placeholder printed literally instead of an empty substitution. I accept that trade-off. The existing test should gain a call like Info("config {\"lang\":\"it\"}") and assert that the text appears verbatim in the log file. Alongside it, the test should check that "avvio {0}" with "ok" still formats.